The archery minigame no longer builds against the shared PoolSystem. It calls an English-named pooling API: an OnPoolInitialized event, IsPoolInitialized, GetFromPool, ReturnInPool and GetActiveObjectCount. The PoolSystem component doesn't offer these. Other minigames (Rubasoldi, DiscoDance, Bombarda, Fishing) each call yet another set of names. I want every minigame, archery included, to use the one PoolSystem API. Pooled arrows and quiver arrows should be taken out, returned and counted as they are now, and the quiver fill should still wait until the pool has no active arrows.

Today the archery player script subscribes to `poolFrecce.OnPoolInitialized` and `poolFrecceFaretra.OnPoolInitialized`, and checks `IsPoolInitialized` on the `PoolSystem`. It takes arrows with `GetFromPool`, gives them back with `ReturnInPool`, and waits on `GetActiveObjectCount`. The shared `PoolSystem` exposes `callbackInizializzazione`, an `inizializzato` flag and `GetItemDisponibile`. It has nothing for returning an object or counting active ones. The other minigames have the same mismatch under different names (`Get`/`Release`, `CreaOggetto`/`ArchiviaOggetto`, `Spawna`), so I'm aligning all of them on the one component rather than keeping parallel pool wrappers.

The initialisation hookup becomes `callbackInizializzazione.AddListener(PoolInizializzato)` on both pools. The immediate call stays gated on `inizializzato` of `poolFrecce` only, exactly as before with `IsPoolInitialized`. `PoolInizializzato` takes no arguments, so this probably relies on `callbackInizializzazione` being a parameterless `UnityEvent`, which I should confirm. Every `GetFromPool` becomes `GetItemDisponibile`: the quiver arrow in `CreaFrecciaFaretra`, the shot arrow, and the replacement `freccia2`.

For returning and counting, I add two small methods to `PoolSystem`. `Ricicla` deactivates the object and reparents it under the pool's `container`. `GetNumeroOggettiAttivi` walks `oggettiPool` and counts entries that are non-null and `activeSelf`. Keeping both in the component means Rubasoldi, DiscoDance and Bombarda can use them too. Bombarda can then express its old "available" check from `canExpand`, the active count and `oggettiPool.Length`, so no extra availability API is needed.

The edge cases need care. The loop that empties the quiver runs while `containerFrecceFaretra` has children. Reparenting inside `Ricicla` is what moves each arrow out of that container, so the loop still advances. The arrow is still `Destroy`ed right after, which leaves a dead entry in `oggettiPool`. The null check in the counter handles that, but whether `GetItemDisponibile` copes with destroyed entries needs a look. The two waits in the fill coroutine keep their meaning: wait until no quiver arrows are active. That counts only arrows whose own `activeSelf` is true. The CPU path skips returning the quiver arrow, and that branch is untouched. I also switch `AddItem` to `Append(...).ToArray()` inside `PoolSystem`, which needs `System.Linq`.

A test should check a few things:
- `Ricicla` leaves the object inactive and parented under `container`.
- `GetNumeroOggettiAttivi` counts only active, non-null entries.
- An object handed back can be handed out again by `GetItemDisponibile`.
- In archery, the fill coroutine finishes with the expected number of quiver arrows.
- Shooting takes one quiver arrow out and puts one replacement in.
- `PoolInizializzato` fires whether the pool initialises before or after the subscription.